The Decrypt method uses variable names that say the wrong thing. The string it returns is called as if it were still the input to decrypt, and the byte array that receives the decrypted output is named like a length. This misleads anyone reading or changing the method, especially around the offset handling. The names should describe what each variable holds, and the method's behaviour should stay exactly as it is.

Decrypt builds its result in strStringToDecrypt, which starts as an empty string. It returns that variable both on the normal path and from the catch block. The name reads like the ciphertext argument, but the argument is really strEncrypted and this variable holds the decoded plaintext. In the same way, decryptedContentLength is a byte array of buffer.Length. BinaryReader.Read fills it starting at objAES.IV.Length, and Encoding.Default.GetString then decodes from that same offset for decryptedByteCount bytes. Nothing about it is a length. The count lives in decryptedByteCount. I'll rename them to strDecrypted and decryptedBytes so each name says what the variable holds.

This is a rename only. I'm deliberately not touching the Read and GetString offsets, the buffer size or the catch path in this same step. The comments warn that the two IV.Length offsets must move together, and mixing a behaviour change into a rename would make both harder to review. Every use of each variable has to change in the declaration, the Read call, the GetString call and both return statements. Otherwise the build breaks. Both are locals, so nothing outside the method should depend on the names, though I'll still search the project for the old names. Existing tests should pass unchanged. Any test worth having here is a round trip pinning that Decrypt returns the same plaintext before and after the rename, plus one case confirming the catch path still returns an empty string.